Several string helpers in our common utilities return surprising results. Joining {"", "a"} with "," gives ",a" when blanks are skipped. Hex parsing turns "0", "000" or "0x0" into the default value rather than 0. Decimal parsing only reads "-1.5" if the current culture happens to allow a sign. Size parsing rejects "2 kb" and returns 0 rather than the default for unparsable input. The camel-case splitter puts a space in front of a leading capital and ignores preceding whitespace. Please make these helpers give the obvious results, independent of machine culture.

The join helper appends the delimiter whenever i is greater than startIndex, whether or not anything has been written yet. When includeBlank is false and the first tokens are null or whitespace, they are skipped but the next real token still gets a delimiter in front of it, so {"", "a"} produces ",a". I want a delimiter only between tokens that actually appear. When blanks are skipped, that means checking whether the builder already holds something. When includeBlank is true, every token counts, so the positional test is still right. I also compare against Math.Max(startIndex, 0) so a negative startIndex does not make index 0 get a delimiter. I still need to check how the loop treats a negative start.

Both hex parsers, the Int32 and UInt32 ones, strip leading spaces, '0', 'x' and 'X' because NumberStyles.HexNumber will not take a "0x" prefix. That trim removes the whole string for "0", "000" or "0x0", and TryParse fails on the empty result, so the caller gets defaultValue for a literal zero. The smallest fix is to put "0" back when the trimmed string is empty and the input had a '0' in it. I prefer that to rewriting the prefix handling, which would change behaviour for other inputs. Input made only of spaces or only of 'x' has no zero, so it still falls back to the default. The comment that describes the empty-string outcome has to change as well.

The decimal parser's invariant pass uses only AllowDecimalPoint. A negative value therefore fails there and only succeeds in the culture-dependent retry, which makes the result depend on the machine. Adding AllowLeadingSign to the invariant pass makes "-1.5" parse the same way everywhere. I am leaving exponents out on purpose so the invariant pass stays as narrow as it was apart from the sign.

The size parser splits the string at the first character that is not a digit or decimal point. A space before the unit stays on the suffix, so " kb" misses every case in the switch and the value stays unscaled. Trimming the suffix fixes "2 kb". Separately, when Double.TryParse fails on the numeric part, there is no else branch, and val is left as whatever the failed TryParse wrote, which is 0. Setting val to defaultValue there matches what callers expect from the other parse helpers. Unknown suffixes such as "2xb" still give the unscaled number, and the existing comment already says so.

The camel-case splitter has a lastChar variable that is never assigned after its '\0' initial value. The whitespace check is therefore dead, and a leading capital gets a space because '\0' is not whitespace. I will set lastChar to each character after appending it and require i > 0 before inserting a space. Then "MyName" becomes "My Name", an existing space is not doubled, and with treatConsecutiveUpperCharsAsSingleWord "SQLQuery" becomes "SQL Query". The comments that describe the old leading space need rewriting.

Tests should cover each of these cases. For joining: {"", "a"} gives "a", {"a", "", "b"} with blanks skipped gives "a,b", and with includeBlank it gives "a,,b". For hex: "0", "000" and "0x0" give 0, while "x" and "" give the default. For decimals: "-1.5" parses under a culture that would reject a sign. For sizes: "2 kb" is scaled and an unparsable number gives the default. For the splitter: "MyName", "My Name" and "SQLQuery" with the flag. Callers that relied on the old leading delimiter or leading space probably need a look.